The shop controller branches on bare integers that other views pass in: the menu button kind (1 through 5), the gacha select kind (1 through 3), and the animation stage numbers for the pet and food gacha effects. Nothing in the code says what 1, 2, 3 or 7 mean. The order is also easy to trip over: in the gacha select, 2 means food and 3 means pet. A mistake by a button view or an animation call would go unnoticed. I want each of these values to read as what it means at every call site, with no change in behaviour.

Right now MenuBtnController in the shop controller compares kind against 1 to 5. Mana is 1 and hides MenuBtn. Gacha is 2 and also hides MenuBtn. Friend, food and farm are 3, 4 and 5. GatyaSelectBtncontroller compares against 1 for the paid gacha, which checks mana against GetPayGatyaNeccesaryMana. In that method 3 is the pet conversion and 2 is the food conversion, and this order is the one most likely to get swapped. The animation code calls AnimationStart on GatyaSSObjectView with 1 to open. TouchController skips to stage 4 if anim_no is below 4, and to stage 7 if anim_no is below 7. The food gacha starts at 1 and skips to 2 if anim_no is below 2. The callers are ShopMenuBtnObjecyView, GatyaSelectObjectView and PayGatyaObjectView, which calls AnimationStart(5). Each one hard-codes its own copy of the same numbers.

So the meaning of each number lives in two places and is written down in neither. I plan to give them names where they belong. Menu and gacha kinds describe the shop's choices, so they go on ShopModel: MENU_MANA, MENU_GATYA, MENU_FRIEND, MENU_FOOD, MENU_FARM, GATYA_PAY, GATYA_FOOD and GATYA_PET. Animation stages belong to each view, so GatyaSSObjectView gets DISPLAY_DOOR, DISPLAY_PUSH_BTN, DISPLAY_STAR and DISPLAY_DETAIL_BOARD. FoodGachaSSObjectView gets PLAY_SS_NAVI and DISPLAY_DETAIL_BOARD. Those view classes still need a look to add the stage constants. I could use an enum, but click_btn and the touch callbacks already take int. Keeping int constants avoids changing delegate signatures across every view in this pass.

The tricky part is the comparisons. TouchController does not test for equality; it uses "less than" to find which half of the effect is playing. I have to keep each bound exactly where it is. The bound that used 4 becomes DISPLAY_PUSH_BTN, and the one that used 7 becomes DISPLAY_DETAIL_BOARD, so both constants must keep those values. The food gacha's bound of 2 also becomes its DISPLAY_DETAIL_BOARD. The values themselves have to stay as they are. The views probably switch on them internally and fire display_door and touch_screen callbacks with the stage number. GATYA_FOOD must stay 2 and GATYA_PET must stay 3, even though that order looks odd.

The same kind of magic number shows up in the friend screen. FriendTabObjectView sends 1, 2 and 3 to FriendController. I'll name those on FriendModel as TAB_FRIEND_LIST, TAB_FRIEND_SEACH and TAB_FRIEND_REQUEST. I'll keep the existing "seach" spelling so it matches the SCENE_FRIEND_SEACH define. While I'm there, I'll fix two misleading names. FoodPopUpObjectView.SetContent takes before_friend but shows food, so I'll rename it to before_food. The loop variable request_data in the friend-list parse becomes friend_data. Neither rename changes behaviour.

Every caller must switch over at the same time. If a view still passes a literal while the controller compares against a constant, it still works today, but the two can drift apart later. So I'll move every click_btn and AnimationStart call in these views onto the names in the same pass.

For testing, I'll check each constant against its old literal. In particular, DISPLAY_PUSH_BTN is 4 and DISPLAY_DETAIL_BOARD is 7 on the pet view, and DISPLAY_DETAIL_BOARD is 2 on the food view. Then I'll click through each shop menu button, each gacha option and each friend tab to confirm they route as before. I'll also tap through a pet gacha at each stage: before the push button, between push and the detail board, and after it. The skip should land where it did before, and the last tap should return to GatyaSelectController.